Across the data object classes, the key-assignment and table-definition methods store a value in a throwaway local and then immediately use it: a key assigned to a field, or a TableDefinition returned. This adds noise to many near-identical classes. The code should read directly, with behaviour unchanged.

In cryptoextkeyprovider, when keyprovidernum is 0 the key method calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.KeyProviderNum) into a local keyVal, then copies it to the field. The table-definition method builds a TableDefinition into tableDefinition and returns it. Neither local is read again, so each is pure ceremony. The same pattern recurs in sibling classes such as cryptoencryptionkey, businessprocess, dataacclocation, fhirendpoint, rulevariable, ruletable, mrcollection and dccategory. I want to collapse them all in one consistent sweep, not fix this one file alone.

The fix is to assign the generator result straight to the field and return the new TableDefinition directly. Both are purely syntactic. The zero guard stays, so an existing key is still never replaced. The arguments are untouched: the table name, DbSpace, type and "dranerel" schema. Per-class variations in local names (keyVal, legacySequenceValue, key, td, tblDef) don't matter. Existing tests for key assignment and table definitions should pass unchanged. It is worth confirming that a nonzero key is preserved and that the table name still matches the class name.